The business services layer no longer builds against the current domain model. This service file still imports namespaces that either no longer exist or are not used here. Its category comparison also builds keys from a category id and a marking on each feature category, which no longer match how categories are represented, since the category rows now carry a single Cat value. I want this file to compile again and to compare categories by that value, so that two category sets with the same categories and counts still count as unchanged whatever their order.

The file opens with a long list of using directives covering analysis sub-namespaces, agreement, catalog, file storage, structures, transports and many DTO folders. Most of these are probably not used in this file, and some probably point at namespaces that no longer exist, which would stop the build. I will keep only the namespaces the file actually uses: the Entity Framework Core and logging namespaces, Analysis, DomainEntities, DomainEntities.Analysis, DomainEntities.Facilities, DTO, DTO.Analysis, DTO.Projects, the business, service, exception and extension namespaces, Common and System. Then I will rebuild to confirm nothing that is still referenced has gone.

The real logic change is in the local Multiset helper. Where schemes are plain values the method returns oldScheme == newScheme. Otherwise it reduces each set of FeatureCat rows to a canonical string by grouping on a key, sorting the groups ordinally and joining key-and-count pairs. Today that key is built from CategoryId and Marking, with a null Marking treated as empty. Elsewhere the category rows are projected as HostFeatureId, Criteria and Cat, so Cat is probably now the field that identifies a category. I will group on c.Cat directly rather than rebuild a composite string. A composite key would rest on members that probably no longer exist, and Cat already carries the identity. The ordinal ordering stays, so the result still does not depend on input order. I will also update the comment example to the new "Ax2,Bx1" form.

One edge case needs a look. The old key folded a null marking into an empty one. If Cat can be null, a null group and an empty-string group would both print with an empty key but stay separate groups, so the strings would not line up the way they used to. I should check whether the model allows a null Cat before relying on this.

Other files are being aligned with the same model at the same time: renamed FeatureInclude flags, face shape members, layer types and static usings. This file has to build alongside them. A test should check that the same cats in a different order give equal strings, that different counts give different strings, and that the output has the expected "Ax2,Bx1" shape.